The abstract Get_TableKey declarations in the SQL base classes name their record parameter `_Key`. The same classes already use `_Key` for the Appl_TableKey passed to Fetch_Record, and `_Info` for the record passed to Save_TableRow. As a result, anyone writing an override sees two unrelated things called `_Key`, and generated overrides carry a misleading name into their own bodies. Get_TableKey's record parameter should be named the way the rest of each class names the record, across the MEC_TORTAVIA Consignment classes and the JobCenter classes. Signatures and behaviour stay unchanged.

Each of these abstract base classes declares three members that a derived class fills in. Save_TableRow takes a DataRow and the record type as `_Info`. Update_FieldName takes a DataRow and returns the record. Get_TableKey takes the record and returns an Appl_TableKey, but its parameter is called `_Key`. Fetch_Record, on the same class, takes an Appl_TableKey that is also called `_Key`. So inside one class `_Key` means the key object in one method and the record in the next. In Get_TableKey the argument is a record such as Consignment.HeaderTrx, ItemRecord, FileDoc or Container, or a JobCenter record, not a key. The name misleads.

The cost shows up in the overrides. The JobFile override builds its SeekKey from `_Key.Job_GUID` while it creates a new Appl_TableKey beside it. A reader has to stop and work out that `_Key` is the JobFile record and `_TableKey` is the real key. I could rename only inside each override, since C# allows an override to use a different parameter name than the abstract declaration. That would leave the declaration as the template the next implementer copies, and callers using named arguments would still see `_Key`. So I rename at the declaration and keep overrides in step.

This file holds the four Consignment classes: HeaderTrx, ItemRecord, FileDoc and Container. Each gets the same one-word change on its Get_TableKey declaration. The JobCenter bases for JobFile, ImageDoc_Fld, HeaderTrx_Fld and BL_Record_Fld need the same treatment. The JobFile override in the example code needs both its signature and its body changed so the body reads `_Info.Job_GUID`. Fetch_Record keeps `_Key`, because there the argument really is an Appl_TableKey. Save_TableRow already uses `_Info`.

Edge cases are few because the type signatures do not change, so binary compatibility and dispatch are unaffected. The one real risk is a caller passing the argument by name as `_Key:`. That would stop compiling, so I still need to search for named-argument uses of Get_TableKey. The other risk is an override whose signature I rename but whose body still says `_Key`. That fails to compile, which is the loud failure I want, not a silent one. Derived classes I don't touch keep working whatever they name the parameter, and the compiler does not warn about the mismatch with the base. Renaming the remaining overrides to match is probably worth doing.

No behaviour changes, so a test only needs to confirm that a Get_TableKey override still produces the same SeekKey for a given record. For example, a JobFile with a known Job_GUID should yield "Job_GUID = '<guid>'". Beyond that, a clean build of every project that derives from these bases is the main check.